Every call site in the launcher reaches a singleton through the verbose form `SingletonBehaviour<AppScreenController>.Instance`. This is noisy and repeats the type name. Callers should be able to write `AppScreenController.Instance` (and likewise for `FirebaseAuthManager` and `ExceptionManager`), with the same behaviour as before.

In this screen the four button listeners (update, install, uninstall, update-uninstall) each go through `SingletonBehaviour<AppScreenController>.Instance` to enter `InstallScreen` or `UninstallingScreen` and call `Initialize(buildType)`. The same generic-qualified pattern repeats across the launcher's other screens and managers. It works because `Instance` is probably a static member on the generic base, but every caller restates the base type. Static members are inherited, so `AppScreenController.Instance` should resolve to the same property. That makes the rewrite a purely syntactic cleanup with no change to which object is returned.

I'm replacing every `SingletonBehaviour<X>.Instance` with `X.Instance` in all the launcher files, not just this one, so the codebase reads consistently. I still need to confirm each of these types actually derives from `SingletonBehaviour<Self>`. If one doesn't, `X.Instance` won't compile. A compile check plus clicking through the screens is enough to verify that the same screens still open.